The updater's tests exercise the backup, cover and recover steps one at a time, but nothing drives the real apply flow that starts when the user clicks "Update" after a finished download. Two outcomes of that flow are unguarded. On success, the version from the program's Execute.ini should be written to the registry under the product named in LUTRAY.ini, and the success message should appear. If the installed-version list cannot be written, the old files should be put back. Registry-based tests should also use one fixed store that every fixture shares.

Today the only sample-update helper, ApplySampleUpdate, lays out the program folder and the downloaded files and then applies the update straight away. It calls the private BackupFile, CoverFile and RecoverFile methods in the order Download.StartCoverUpdateFile uses. That covers the file moves, but it skips whatever the real flow does around them. It never touches the registry write, the FileVersion.xml write, the WorkInfo status text or the rollback path. To test those I have to start the flow through the form itself, so I need the downloaded-but-not-applied state on its own. I'll split the setup out into DownloadedSampleUpdate, which returns the form with AppPath set. ApplySampleUpdate then becomes that setup plus the three calls, and the existing tests keep their meaning.

A ClickUpdate helper starts the flow. It writes a minimal CyteTia.ini with AppNumber=0 and sets Program.UpdateFileCount to 3, which matches the sample update's three files, CyteTia.exe among them. It sets stateOfDownLoad to Success_DownLoad and calls CancelDownload_Click, the button that reads "Update" once a download is done. Covering runs on oThread, so I take that thread, mark it as background so a hang can't keep the test process alive, and poll for up to 30000 ms. While it runs, any message box needs an answer or the worker blocks. Each pass finds open forms whose type name is MessageBoxForm, which is probably the name of Mono's message box form, and closes them on their own thread through Invoke. The helper then asserts the thread has ended, so a stuck apply fails with "covering never ends" instead of hanging.

The success test writes LUTRAY.ini with ProductName=CyteTiaTest under [RenvoRia] and Execute.ini with Version=6.0.1.100. It expects WorkInfo to show UpdateSuccess. It also expects HKLM\SOFTWARE\RenvoRia\CyteTiaTest to hold Version "6.0.1", so the fourth part is dropped. I'll delete that key in a finally block so a failing assertion can't leave it behind for the next run. After that the test checks that ReadMe.txt holds the new text, that FileVersion.xml exists and that the Backup folder is empty.

For the failure case I need the write of the installed-version list to fail without touching the code under test. Creating a directory named FileVersion.xml in the program folder does that. The test expects WorkInfo to show WorkInfo5. ReadMe.txt and Plugins/Plugin.txt must be back to their old contents, and Helper.exe must still read "helper". Helper.exe is probably one of the program's own .exe files that the update doesn't ship, so it must survive the backup and restore.

The registry raises a second issue. Mono reads MONO_REGISTRY_PATH only once, at the first registry call. The existing WriteReg test sets that variable inside its own body. That only works if it happens to be the first registry user in the run, and the new Apply test may now run earlier. I'll move the setting into a static constructor on UpdaterFixture, pointing at a registry folder under TestContext.CurrentContext.TestDirectory. I'll drop the per-test line and update the fixture's summary to say why it's set there. Every fixture then shares one store beside the tests, whatever the order.

The tests should pin down several things. The click must reach completion without a person answering message boxes. The registry value must be the three-part version under the product from LUTRAY.ini. A failed version-list write must surface as WorkInfo5 and leave the program folder as it was, including the untouched .exe. Both tests depend on the fixed AppNumber and file count, so those stay set inside the helper.